The Ensite program view model no longer lines up with the motor tap model. The Ensite code is being reused for the new EnsiteAir and EnsiteAir460 families, and the tap's torque unit is probably no longer typed as the TorqueDemandUnits enum. As a result, the line that builds the report's torque-unit label no longer fits. The report should still show "Torque(<unit name>)" using the first tap's unit, with the same friendly display name as before. The file's unused imports should also be cleared so that it compiles cleanly against the reshaped shared types.

When the report model is filled, the view model takes the first entry of motorTaps. If that entry exists, it passes tap0.TorqueUnit to EnumUtils<TorqueDemandUnits>.GetDisplayName and stores the result as reportModel.TorqueUnit in the form "Torque(...)". If there are no taps, the label is left alone. GetDisplayName is generic over TorqueDemandUnits, so it needs a value of that enum. With the tap model shared across the Ensite families, TorqueUnit is probably now a plain numeric or differently typed value, and the call no longer binds. I still need to confirm the property's actual type.

The smallest fix is to cast tap0.TorqueUnit to TorqueDemandUnits at the call site. That keeps the same display-name lookup and the same label format. The code hints at two other routes: changing the tap model back to the enum, or adding a GetDisplayName overload that takes the raw value. Reverting the model would fight whatever reason the shared model has for its type. A new overload would widen a common helper for one caller. Either way, the cast depends on the stored numbers matching the TorqueDemandUnits members. If a tap carries a value the enum doesn't define, the cast still succeeds, and I need to check what GetDisplayName returns in that case rather than assume it throws.

While I'm in the file, I'm also removing the usings it no longer uses: EnduraBase.ViewModels, Ensite.Commands, Ensite.Notifications, MotorProgram constants and Views.Base, and the Interactivity models and view models. A test should pin down that a tap with a known unit produces "Torque(<display name>)" exactly as before, and that an empty or null tap list leaves TorqueUnit untouched.